Serialization support in SDManager3.Common is now exposed as a type instead of a namespace, and the chart/view code-behind files no longer build. Their `using SDManager3.Common.Serialization;` directive no longer resolves. Once the serialization members are brought back into scope, the blanking types `CFixBlanking` and `CFltBlanking` become ambiguous. The views need to compile again and keep drawing the fixed and floating blanking zones from the channel settings exactly as before. The reads from `DclSettingParameter` and the branch on `DbFltFunc`/`DbReducedFunc` must not change.

Each view pulls `CFixBlankingFunc`, three `CFixBlanking` instances and one `CFltBlanking` for the selected channel from `CMainWindowViewModel.DclSettingParameter`. It then draws the zones, treating floating blanking as on when either `DbFltFunc` or `DbReducedFunc` is set for that channel. The type names are written unqualified and rely on `SDManager3.Common.Data` plus a namespace import of `SDManager3.Common.Serialization`. `SDManager3.Common.Serialization` is no longer a namespace, so that import has to become `using static`. This probably brings nested types named `CFixBlanking` and `CFltBlanking` into scope that collide with the data-layer classes of the same name.

I could drop the serialization import, or add a using alias for the blanking types. But these files still probably use other serialization members, and an alias would be a new name that readers must look up. Qualifying the declarations as `Common.Data.CFixBlanking` and `Common.Data.CFltBlanking` states exactly which type the getters return. It also leaves every call, including `SetFixBlankZone` and the `SetFuncSetting` branch, unchanged. `CFixBlankingFunc` and `CFltBlankingFunc` stay unqualified, which probably means they do not collide, though I still need to confirm that at compile time.

The same edit is needed in every view that builds blanking zones, not just this one. In one file the `ActiproSoftware.Windows.Serialization` import also probably adds to the clash and should go. Other code referencing the serialization namespace, or warning-zone enum values, still needs a look across the project. A test should show that the project builds and that the fixed and floating blanking zones render the same for a channel with floating blanking or reduced resolution on and off.